The standard library setup no longer builds. It creates the default measuring point with a substitute-value enum member that no longer exists under that name, and unqualified resource lookups are ambiguous. The library's default entities need to build and load again without changing their behaviour.

The standard library builder creates a default MeasuringPoint with a localized name and the identifier "MeasuringPoint", with periodic acquisition priority. It passes SubstituteValueTypeEnum.eReplaceValueWithSubstituteValue as its substitute-value type. That member is probably gone from the enum, which now seems to expose SubstitueValue. The spelling is odd, but since that is the member's name I have to reference it exactly as written. I'll keep the other arguments as they are: the localized name, the fixed "MeasuringPoint" identifier, periodic priority and the trailing 0. That way the default measuring point keeps its meaning.

In the same namespace, the resource-text helper resolves strings through an unqualified Resources.ResourceManager. I am qualifying it as Siemens.Automation.PMC.Properties.Resources so the lookup binds to the intended resource set. The fallback that returns the ID when text is empty stays the same. Other uses of the old enum member elsewhere still need a search. A test should build the standard library and check that the default measuring point carries the SubstitueValue type. It should also check that ResourceText for "StandardLibraryMeasuringPoint" returns localized text rather than the raw ID.